When a RivalTeamData built from the server's rival info is dropped and finalized, its finalizer wipes the dancer entries in the server's RivalTeamInfoData too. Music select wraps the same rival twice, so once the first wrapper is collected the remaining dancer data is gone. The server data's dancers should survive any wrapper's finalization.

The RivalTeamData constructor assigns rivalTeam.DancerList straight into dancerData, so the wrapper and the network object share one array. The finalizer clears each dancer entry in that array, and its doc comment already admits that this also clears the RivalTeamInfoData it came from. Since music select probably builds two wrappers over one server rival, collecting either one leaves the other with nulls. I'll give the constructor a shallow Clone of the dancer array, with a null-conditional so a missing list stays null. That keeps the finalizer unchanged while limiting its effect to the wrapper's own copy. The killer-trick and probability arrays stay shared because the finalizer only touches dancers. I'll also update the two doc comments.

The test deserializes a rival with two empty dancer entries from JSON. It builds the wrapper inside a lambda so nothing holds a reference to it, forces GC and waits for finalizers. Then it asserts that every entry in rival.DancerList is still non-null.